When the history server answers a request with a very short first line, such as a bare "Error", the client does not report a server error. It crashes with an index/length exception while checking whether that line is an error. Every request type that reads its response line by line behaves this way, whether called synchronously or asynchronously. Callers should get the same server-error exception they already get for longer error lines, so they can handle all server failures in one place. A first line shorter than ten characters that contains "error" should count as a server error.

Every response reader in this file follows the same pattern. It skips empty or whitespace-only lines. Then, for the first real line, it takes `line.Substring(0, 10)`, lowercases it, and looks for "error". If it finds it, it traces the line when `Connection.TraceErrors` is on and, probably, raises the server-error exception. The substring call has a fixed length of 10. Any first line shorter than ten characters, such as "Error" or "error:x", makes `Substring` throw `ArgumentOutOfRangeException` before the check ever runs. A legitimately short data line would throw too, so this is not only an error-path problem.

The fix is to clamp the length: `line.Substring(0, Math.Min(10, line.Length))`. The guard above already ensures the line is non-null and not blank, so the clamped length is always at least 1 and the substring is valid. For lines of ten characters or more the result is exactly what it was before, so error detection for normal server messages is unchanged.

I considered a few alternatives the code suggests. Guarding with `line.Length >= 10` would stop the crash, but short error lines would then be treated as data, and "Error" would fall through to the record parser. Calling `Contains` on the whole line would change what counts as an error: a data line with "error" somewhere past the tenth character would suddenly be rejected. `StartsWith` would narrow the rule to "error" at position zero, which is stricter than the current "anywhere in the first ten characters". Clamping is the only option that keeps the existing rule while handling short input. I am deliberately leaving other quirks alone, such as the check running on the untrimmed line and the culture-sensitive `ToLower`, so this change stays focused.

The same expression appears in both the synchronous and asynchronous readers here, eight places in total. The identical pattern, with a "see if the first line contains an error" comment, also appears in another reader file. All of them need the same edit. Otherwise some request types would still crash on a short error line, so I'll search the project for every `Substring(0, 10)` occurrence.

For the test, I want a server that replies with a complete, correctly sized body consisting only of "Error\n", six bytes with a matching Content-Length. Then I assert that calling `GetResponse()` on a minute date-range request throws `HistoricalServerException` and not `ArgumentOutOfRangeException`. The existing loopback listener test can host this. Factoring the accept-and-reply logic into a small helper lets both the truncated-body case and the short-error case share it. The short-error reply should run on a background task so that `GetResponse` can block on it.